On the device users screen, many actions quietly go wrong when a search is active. The screen works on a filtered copy of the list instead of the real one. So after a download, hidden users are not checked for duplicate card numbers. A user added from the add form disappears. The add form suggests an ID based only on the visible rows. Disconnecting leaves the old users in place. The import command's enabled state does not refresh when the search text changes. Pasting users back over existing ones doubles their fingerprints. Editing, adding, checking and clearing users should work on the whole list whatever the search text.

The `DeviceUsers` getter returns the stored list only when `SearchText` is empty. Otherwise it builds a new `DeviceUserModelList` from `_DataService.DeviceUsers` filtered by ID or name. The comment there already says that changes made to the filtered list are not kept. Yet several places still go through `DeviceUsers`. The download loop wires `CardChangingEvent` and `Usr_PropertyChanged` only on the visible users. The `NewUserAdded` handler adds to a throwaway copy. The disconnected branch clears a copy. The add-user message hands the form the filtered list, so the form computes the next ID from partial data.

One option is to block these commands while searching. That would be annoying and would not cover the message handler. Instead I point every edit or whole-list check at `_DataService.DeviceUsers`. After the clear I raise `OnPropertyChanged(nameof(DeviceUsers))`, because that list may not notify the bound view. I update the getter comment to say that code editing or checking the whole list uses `_DataService.DeviceUsers`.

`SearchText`'s setter already notifies `ClearSearchCommand`. `ImportDeviceUsersCommand` probably depends on the search text too, so it needs the same `NotifyCanExecuteChanged`. Separately, when `Merge` updates an existing user it currently appends cloned fingerprints with `AddRange`, so merging the same users back duplicates them. It should replace the collection with the clones. In the same method I also drop the extra `model_PropertyChanged` subscription on new models. I still need to check how `Add` wires handlers, so that removing it does not leave new users unobserved.

The tests need to pin down several things:
- Changing the search text raises `CanExecuteChanged` on the import command.
- With search "Bob", after a download, setting Bob's card to Ann's number shows a dialog. Setting hidden Ann's card (through `DataService.DeviceUsers.FindByID("1")`) to Bob's number also shows one. Both refusals leave the cards at 100 and 200, with two dialogs shown in total.
- `AddUserViewModel` suggests 3 as `UserIdNumeric` while the search is active. After adding "Dee", the data service holds IDs 1, 2 and 3.
- Loading from a terminal that leads to the clear branch empties `DataService.DeviceUsers`.
- After a paste, merging the pasted users back updates the name to "Anna" and keeps the fingerprint count at 2 rather than doubling it.